The test host can only wait for a given client call and skip over whatever comes before it. Tests of the monster book's top panel need to check that tapping fight or refresh sends that exact call immediately, with nothing sent before it. Without that check, a stray extra request would go unnoticed.

Today PanelHost.Sent reads frames off the socket in a loop. It compares each frame's unwrapped "A" against the wanted api and silently continues past any that differ. That suits tests that only care that a call eventually happens. It is too loose for the new top-panel test in TapsContests, where tapping btnRefresh must send Monster.refreshCopy and btnFight must send Monster.startFight. If some other request slipped in first, that would go unnoticed.

I'll add an optional `next` parameter, defaulting to false, so every existing caller keeps the skip-over behaviour. When it is true, the first frame whose api differs fails with Assert.False and a message naming the expected api as "not the next call". I prefer this to a separate method because the frame reading and the sig bookkeeping stay in one place. The test should check both the chapter and cid params and the strict ordering.